A number format cannot ask for the value to be shown with whichever SI prefix suits its size. Only the UsePrefix setting does that today. A format such as "0.000##p" should do the same. When a cell is edited, a typed prefix letter, or else the format's default prefix, should scale the value.

At present the formatting code picks an engineering prefix only when usePrefix is set. The exponent is rounded down to a multiple of 3 and clamped to the range -24 to 18. The whole format string then goes to netFormat. If someone put a trailing "p" in the format, it would reach the .NET formatter as a literal or get misread. I'll treat a trailing "p" as an opt-in. I strip it, along with any spaces before it, into a separate string f. Prefix selection then runs when usePrefix is set or when f differs from format. The number itself is formatted with f. I prefer this over a new flag because the format string already travels with the cell. The same conditions as before still apply: zero and infinite values get no prefix. A time format returns before the check is reached.

The editing side has to match. A value shown with a prefix must parse back to the same value. parseCell gains an overload that takes the edit format. A trailing valid prefix letter after a number sets the prefix; otherwise the format's default prefix is used. That overload's DOUBLE branch divides the parsed value by the prefix's Multiplier. I should check that Multiplier's direction matches prefixFactor here, because the formatter also divides by a factor. Tests should pin a round trip such as 0.0015 with "0.000##p". They should also check that "p" isn't stripped from the middle of a format, and that zero values print without a prefix.